Once the hero dies, the chaser monster keeps walking toward the hero's tile, and it can register a catch on a hero who is already dead. The monster should stop stepping as soon as its hero is dead, the same way it already stops when told to stop following.

Right now csMonsterNav's per-frame update fetches the csCharacterController of the player that its csMonsterDirection follows. Whenever mIndex differs from player.mCurrentIndex, it counts mWait down by Time.deltaTime and steps toward the hero. The only thing that halts it is mCharFollowStop, so a dead hero is still chased and can be caught again. The controller already exposes mIsDie, so the simplest fix is an early return right after the player lookup when that flag is set. The monster then freezes in place, keeping its current index and its mWait.

I'll also update the class summary to mention death as a halt condition. A test should kill the hero while the monster sits a few tiles away. It should confirm that mIndex no longer changes over several step intervals and that no catch fires.